The communication callbacks check a bare 512 to decide whether an exchange with the controller succeeded, so the meaning of that bit is hidden. I want the success check to refer to the communication-state flag by its name. Separately, the Czech comments near program startup and shutdown show mangled characters and should read correctly again.

Both result handlers, the plain one and the one that echoes Param for NetGetDataMtx, test Result against the literal 512. When that bit is set they show "OK" in ComText; otherwise they show the raw number so the controller's code stays visible. Only the comment above the first check ties 512 to its meaning. The AtouchX_Communication_State enum is used elsewhere in the project, and I'll cast its atfOk member to int and mask Result with that. I still need to look at the enum and confirm that atfOk really is 512. If it is not, behaviour changes silently, and the bit-and check would then be testing a different flag. I'm keeping the bitwise test rather than an equality comparison, because other bits may be set alongside success. The explanatory comment also has to name atfOk instead of "bit 512".

The comments on Form1_Load and EndProg_Click contain "pøi" and "ukonèení". Those are "při" and "ukončení" decoded with the wrong code page, and I'll rewrite them in proper Czech so the file reads cleanly in UTF-8. No logic depends on them. A test should feed each handler a Result with only that bit set and expect "OK". It should also feed a Result without the bit and expect the number shown as text.